The enemy hit-resolution code in EnemyAttackControl is hard to read. The local values passed into the twice-reduce damage calculation have meaningless names that hide what they are, such as a "defense time" that actually holds the player's HB secondary property, and the result struct has a misleading name. The boss drop routine also computes a level difference that nothing ever uses. I want these cleaned up so the damage and drop logic reads clearly, with behaviour left exactly as it is now.

When an enemy hit lands, the code scales HurtValue by hurtPercent[hurtIndex]. It then builds three floats and passes them to numerationTwicReduceHP. The first two, ActiveTime1 and ActiveTime2, are always 0. The third, DefenseTime3, is the player's SecondPropertyEnum.HB value. The result goes into a ReduceHPStruct named reString, which is then used to reduce HP, play the damage effect and show floating text. None of these names says what the value is. "reString" implies a string, and "DefenseTime3" is not a time at all. I am renaming the third value to HB to match the enum it comes from. The two zero placeholders become BJ and MZ, probably the crit and hit-rate slots of that parameter order, though I should confirm against numerationTwicReduceHP's signature. The struct variable becomes reduceHpStruct.

This is a pure rename inside one local scope. The values, the call, the reduceHP>0 check and the text formatting all stay identical, so nothing outside the method is affected. I am not renaming the method's parameters or the struct's fields. That would spread to other code, and the confusion lives in these locals.

In the drop logic, realevelddd takes the absolute difference between the enemy's and the player's level. Judging from the code right after it, where judgelevel is just assigned 25, nothing reads it. I still need to search the rest of that method to be sure before deleting it. A quick check should confirm that damage numbers, floating text and the 25% boss ticket drop behave as before.